The guide-hand setup in MainContain repeats the same hand-written "find a UIButton on the tab, add one if it is missing" steps for the equip tab and the battle tab. This boilerplate is noisy and easy to get subtly wrong when copied again. I want these spots to read as one plain step while behaving exactly as they do now: one button per tab, same click handler hooked up.

When the equip guide conditions hold, the code calls GetComponent<UIButton> on tabs[2]. If that returns null, it calls AddComponent, then hooks EndStep2_1 to onClick through EventDelegate.Add. The battle guide does the same on tabs[1] with EndStep3_1. NGUI already has NGUITools.AddMissingComponent, which returns the existing component or adds one. So each four-line block can become a single call with the same result, and I don't need to write a local helper that would just copy it. The guard conditions, the handlers and the UpdateActive2Object calls stay as they are.

The case I care about is this setup running more than once. The comment says the tab's one UIButton should carry EndStep2_1 only once. The helper never adds a second UIButton. Avoiding a duplicate delegate probably depends on EventDelegate.Add skipping a callback that is already registered, and that is worth confirming. Other files that use the same pattern may get the same treatment. A test should run the setup twice and check that each tab has exactly one UIButton with one EndStep handler.